In the bank integration classes, the local variable that holds a bank's configuration row is named `bankalb`. The name is unclear and does not say what it holds. It should read plainly as the bank (`banka`), the same way in every integration class, so the account-loading code is easier to read. Behaviour must not change.

Right now the method sets integration id "1", takes the host name, and loads the first `Bankalar` row that matches that id and the company code into `bankalb`. It then filters `BankaHesaplari` on `bankalb.ID`, together with the active flag, the host name, the non-empty integration id and user name, and the company code. The name `bankalb` is unclear. Since the row is simply the bank, `banka` fits. This is a pure rename. The query, its conditions, the `FirstOrDefault` lookup and the per-account loop stay exactly as they are.

The same `bankalb` pattern appears in the sibling integration classes (ids 28, 23, 67, 27, 49, 19, 15 and probably others). I rename it in all of them so the code reads the same everywhere. The nearby comments name the variable, including the ones warning that a missing bank row leaves it null and the next query throws, so those comments have to say `banka` too. I am not fixing that null case here. The only checks needed are that the build succeeds and that no `bankalb` reference is left anywhere. Existing behaviour tests should pass unchanged.